When an encoding job ends, the two-pass log files it produced, and the temporary files the tools leave in their folder, stay on disk. This clutters folders and wastes space. They should be cleaned up as soon as each job ends, whether it finished, failed or was stopped.

Today the task-completion handler in frmProgress has three branches. A failed task marks the job stopped or errored and calls NextJob. A task with more tasks after it in TaskList bumps TaskIndex and calls RunTask. The last task marks the job done at 100% and calls NextJob. Nothing removes the pass logs, so every two-pass job leaves them behind. I want the cleanup in one spot. So I make the middle branch exit early after RunTask, and I move NextJob out of the other two branches to a common tail. Repeating the cleanup in each branch would be easy to let drift.

In that tail I delete each entry in j.PassLogFiles plus its ".mbtree" companion, then call FFmpegEncoder.RemoveTempFiles before NextJob. The job probably needs to collect PassLogFiles elsewhere, and RemoveTempFiles has to exist. deleteFile should tolerate missing files, because a stopped job may not have written every log; I still need to check that. A test should pin down that the logs are removed after success, error and stop. It should also check they survive between tasks of the same job, since the second pass needs them.